The barcode-scan error-proofing control always writes its bucket-locking lights (BucketLocking_NO1 and so on) into the default station's real-time values. A derived station such as the 2412 scale keeps its lamps in its own real-time object, so its lights never update. Each station's scan control should drive its own lamps.

Right now the PLC point loop in ucBarcodeScan turns each key into a bucket number. It then looks up a BucketLocking_NO property on the RealTimeWeighingNotify type by reflection and sets it on RealTimeValue.RealTimeWeighing. It writes true when the point reads "0". Subclasses can already override StationName and UsesPLC, but the lock-lamp target is fixed. So a control for another machine, like the 2412 one that reads RealTimeValue_2412, would light the wrong station's lamps.

I'll add a protected virtual RealTimeWeighing property that returns object and defaults to RealTimeValue.RealTimeWeighing. The loop will resolve the property through RealTimeWeighing.GetType() instead of the fixed type, so another station's notify class doesn't have to share a base type. The existing null check on the property still covers buckets with no matching lamp. The opened-bucket count logic stays as it is. A test should check that a subclass override makes the lock state land on the override's object, and that the base control still updates the default.